Many source files in the Core view models and managers carry `using` directives for namespaces they no longer reference. They clutter the headers, raise IDE and analyzer warnings, and make it harder to see what each file really depends on. The goal is to trim each file down to the imports it actually needs, with no change in behaviour.

This file imports a long list of namespaces. Some of them appear unused by anything in the body: Common.Configuration, Core.DownloadTransfer, Core.FileImport, Core.Static, Core.ViewModels.Messages, ExternalStorage.Abstract, LocalStorage.Abstract, LocalStorage.Sql.Repositories, and Zendedex.Messages.Core. I plan to drop those and keep what the code still resolves against: the messenger plugin, Common.Models and Utils, the dialog namespaces, localization, managers, navigation, services, Core.Utils, navigation view models, SecretServer.Models, and the AppSettings alias. The same cleanup applies across sibling view models and managers, so it is one sweep rather than a fix to this file alone.

I am doing this by hand instead of a blanket "remove unnecessary usings" pass. Extension methods and type-name collisions can quietly depend on an import that looks unused. The alias matters most: AppSettings has to keep pointing at Core.Configuration, because removing an import can otherwise change which type a name binds to. Each edited file needs a clean compile. No behavioural test applies; the real check is that the solution builds with no new errors and the unused-import warnings go away.